Switching from 衔尾相随 to 名句配对 can crash the game. If the drawing thread is still partway through painting the fifteen-tile chain ring when 名句配对 starts, the new game's arrays are too small for that pass and it runs past their end. The switch should work at any moment, with no error from the drawing thread. The new game should still show and accept only its ten tiles. Clicking a tile in either game should behave as it does now. The tests should also wait until every tile of a ring is placed before pressing any.

StartMjpd currently does `ReDim jlMj(9, 2), ylWz(9, 3)`, which gives ten rows for the ten halves of 名句配对. 衔尾相随 works with fifteen tiles (indices 0 to 14). The ring is painted on a separate drawing thread that reads ylWz and jlMj while it places tiles. If a pass over the fifteen tiles is still running when the player picks 名句配对, the arrays shrink under it to ten rows. Its next reads at index 10 or beyond then fall outside the array. That is the crash.

I could lock around the drawing pass and the ReDim, or make the drawer re-check the bounds on every tile. Both mean touching the drawing code and its timing, which I would rather not do. The simpler fix is to keep the arrays the same size in both games. StartMjpd will ReDim to (14, 2) and (14, 3), so a late pass from the previous game only touches valid rows, and 名句配对 simply uses the first ten. I will put a comment at the ReDim saying why the size is fifteen, so nobody "corrects" it back to nine.

That choice creates one edge case in the click handling. After the ReDim, rows 10 to 14 of ylWz are zero, so they describe rectangles at the origin. A hit test that looped over every row would match clicks near the top-left corner. The 名句配对 hit test must therefore stay limited to ten tiles, and 衔尾相随 to fifteen. Both cases currently repeat the same rectangle loop, so I will pull it into a shared helper that takes the count. It returns the index of the tile under the point, or -1 if there is none. I call it once at the top of each case. The tile branch then runs only when the result is at least 0, combined with the existing conditions: ForeLockYN for 名句配对, and clickJs being neither 888 nor 20000 for 衔尾相随.

With the loop gone, the early exit in 衔尾相随 for an already-numbered tile (`jlMj(pc, 2) >= 1`) can no longer use Exit For. Exit Select gives the same result, because nothing in the Sub after the Select does any work. The rest of the logic moves over unchanged. In 名句配对, a correct match needs `ylWz(pc, 2) = MjpdNo` and `ylWz(pc, 3) >= 100`; any other click adds to clickJs. In 衔尾相随, the order string is built from jlMj(k, 2) and checked against the five word starts on the doubled CyjlStr. The 888 and 20000 outcomes stay as they are.

The tests currently wait for ylWz(9, 0) or ylWz(14, 0) to become non-zero and take that as "ring drawn". That is no longer a reliable signal. A pass that began before the game started may have placed only the last tiles, so the last tile can be set while earlier ones are still zero. The tests should wait until every tile from 0 up to the count has a non-zero x before pressing anything. A small helper taking 10 or 15 keeps this readable.

To guard against the crash itself, the test that finishes 衔尾相随 goes straight into 名句配对 while drawing may still be under way. It should then see an empty score list and a fully drawn ring of ten tiles. A wrong tile press in 名句配对 should still give clickJs of 1. In 衔尾相随, a full correct order should still give 888, and a bad first tile 20000.